Duplicating an element returns null when one of its clip timecode fields (ClipLimitIn, ClipLimitOut, ClipTCIn, ClipTCOut) has a holder but no inner value. The whole copy is lost because of a single empty field. Duplication should tolerate missing clip timecodes the way it already does for TCIn, leaving those fields unset on the copy and returning the rest.

In the duplicate routine, each clip timecode region checks only that the holder on `_elem` is non-null and then calls `Value.Clone()`. When the holder exists but its `Value` is null, that call throws. The existing comment on ClipLimitIn says the exception makes the whole duplicate return null, so the caller gets nothing back because one optional timecode is empty. TCIn already guards both the holder and the inner `Value`. The clean fix is to apply that same two-part check to ClipLimitIn, ClipLimitOut, ClipTCIn and ClipTCOut, and to update the comment so it no longer describes the old behaviour. I could wrap each clone in its own try/catch instead, but that would hide other failures and would not match the existing TCIn pattern.

When the inner value is null, `toReturn`'s corresponding Value is simply left as whatever `toReturn` was given when it was built. It probably starts out empty, but that still needs a look. Tests should duplicate an element where each of the four fields has a holder with a null Value. The copy should come back non-null and its other fields should be copied. When values are present, the copy should hold clones, not the same references.